Download scripts do not behave as written in several places. A script that runs more than one download, or changes the app base between downloads, still sends the first file to the first address every time. The ~Retry command has no effect on how many resends a download may attempt. After ~Dlcon the script does not continue to the next command. A command with a bad timeout token passes the syntax check as long as a numeric fourth token follows it. Every command should do what its script line says, so that multi-step download scripts can be trusted.

Right now the download case builds FLoader only when it is null. The second and later downloads reuse the TTortaDex created for the first one, which still holds the first file's stream and the FAppBase that was in force then. That explains both symptoms: the later file is ignored and an ~AppBase change comes too late. The doc comment on FAppBase even says it must be set before the first download. I could keep the single loader and give it a way to reload a file and change its base, but that state lives inside TTortaDex. It is simpler to build a fresh loader per download from tokens[1] and the current FAppBase, then copy in FexpectEcho as is already done. The FAppBase comment then needs to say "that download".

~Retry needs a setting the engine keeps. I'll add FErrorLimit with a default of 10 and have the scRetry case set it from tokens[1] and then call DoNextCommand. Each new loader gets the value through ErrorLimit, and I still need to confirm that TTortaDex exposes that property. Because the value is applied at creation, a ~Retry only affects downloads that come after it, which matches how ~ExpectEcho already works. The validation code should make sure tokens[1] is numeric before Convert.ToInt32 runs, and that still needs a look.

In the syntax check, the fourth-token block sets Result from its own numeric test and so overwrites a failed check of the timeout token. Guarding that block with Result keeps an earlier failure in place. In the handler that switches on FCurrentCommandId, scDlcon has no case that calls DoNextCommand, so the script stalls there. Handling it the same way as scDelay fixes that. Tests should cover a script with two downloads of different files and an ~AppBase between them, a ~Retry count reaching the loader, a bad timeout with a numeric fourth token being rejected, and commands after ~Dlcon running.